The check that stops a professor from being assigned to overlapping class periods on the same weekday gives wrong results. Some real clashes go undetected and some non-clashes are flagged, especially with afternoon or evening periods. The check should compare the actual times correctly.

The conflict query joins the professor's existing schedule entries (h2 with PeriodoHorarios p2) on the same CodDiaSemana. It treats a new period p1 as a clash when its Entrada or its Saida falls between p2.Entrada and p2.Saida. Today every time goes through FORMAT(..., 'hh:mm') and is compared as a string. If these columns are datetime values, 'hh' is the 12-hour clock, so 13:30 becomes "01:30" and sorts before morning times. Some real overlaps are then missed and some false ones are reported. Comparing strings also only works by chance of zero-padding, and FORMAT on every joined row is slow.

I'll drop FORMAT and compare p1.Entrada and p1.Saida directly against p2.Entrada and p2.Saida, so the engine compares the real time values. BETWEEN stays inclusive, so periods that only touch at a boundary still count as a clash, the same as before. If the columns are datetime, I still need to confirm that they all share the same date part. Otherwise a raw comparison would bring in dates. Tests should cover a morning/afternoon pair, overlapping afternoon periods, clearly disjoint periods, and back-to-back periods.